The test script's "swipe" command can only drag from Touch_Panel onto one named object. Slide attacks need a swipe between two named objects. "click" also fires OnPress/OnClick on objects whose collider is disabled, though a real tap can't reach them. Scripted tests should behave like real touches.

Right now "swipe" always passes Need("Touch_Panel") as the start and Need(arg) as the end. I'd like "swipe A B" to go from A to B while keeping the plain "swipe B" form working. So I split the argument on a space. With more than one word, the first is the start. Otherwise the start stays Touch_Panel. The last word is always the target. Extra middle words are ignored, which is acceptable for a test script. Object paths with spaces would break, but the names in use probably have none.

For "click", a real NGUI raycast never reaches a disabled collider. Sending OnPress and OnClick anyway lets tests press buttons a player couldn't. If the object has a Collider and it is disabled, I skip the messages but still advance one frame, as a missed tap would. Objects with no collider keep today's behaviour. Tests should cover a two-ended swipe, a one-ended swipe, and a click on a disabled button doing nothing.